When the thread culture uses non-English month names, such as German, the asset transaction search finds nothing for a date range. This affects both the head search and the details search, even when a matching transaction clearly falls inside the range. The date-range search should return the same rows whatever culture the application runs under, so that users outside English locales can find transactions by month.

Both asset transaction search paths build their SQL the same way. One is the head search reached through BLTransAssetHead.SearchDetails. The other is DATransAssetDetails.SearchDetails. When DateCondition is set, each appends a BETWEEN clause whose bounds come from StartDate.ToString("dd/MMM/yyyy") and StopDate.ToString("dd/MMM/yyyy"). That format call has no culture argument, so it uses the current thread culture. Under de-DE, "MMM" produces German abbreviations. May becomes "Mai" in German, and others differ too, and the database probably doesn't parse the German spellings as the English months it expects. So the filter breaks or matches nothing. The fix is to pass CultureInfo.InvariantCulture to each ToString, which gives English month abbreviations no matter what the thread culture is. I keep the existing dd/MMM/yyyy text format and don't switch to parameterised queries. That is a larger rework of strings that are built the same way throughout these classes, and it is a separate job.

Both files need the change, and each needs CultureInfo in scope. For the test, I insert a TransAssetHead row dated 12/May/2026 with the remark "Water cooler". I search 1–31 May under de-DE and assert that both the head and the details searches return exactly that single row. I restore the original culture in a finally block so other tests aren't affected. Since May is spelled "Mai" in German, the range bounds (the 1st and 31st) exercise the German formatting enough to pin the bug down.